When the game is launched on a day with a pending login bonus, the test host's boot-to-MyPage helper stalls and fails, because the login bonus screen appears before MyPage. It should get through that screen on its own so tests can reach MyPage whatever the date.

Right now the helper waits for Title, sends OnFadeComplete, taps startButton, and then steps for up to 600 frames until currentScene is MyPage. That works only when the game goes straight to MyPage. On a day when a login bonus is due, the LoginBonus scene comes in between and waits for input, so the wait times out. I'd rather handle this in the helper than have each test guess the date. After tapping start, I first wait for either SceneManager.Instance.LoadingScene to be LoginBonus or currentScene to be MyPage. I check LoadingScene and not currentScene because the bonus scene is probably caught while it is still loading.

When the bonus path is taken, I wait for an AchieveRewardPopup to exist. Then I let 30 frames settle, tap "Background" to close the popup, wait 30 more frames, and tap "nextButton" to move on. After that I wait for MyPage with a shorter limit of 300 frames. A test should cover both paths: a day with a bonus and a day without one.